The ionizer settings contract that travels between the balance and LabX carries whether automatic ionization is active, whether the ionizer turns on when the door opens, and how long ionization runs after the door closes. It does not say which ionizer these settings belong to. When more than one ionizer can be present, the receiving side cannot tell which device a settings message is for. The contract should identify the target ionizer, so that settings can be applied to, and reported for, the right one.

Today the settings class has three fields: IsIonizerAutomaticActive, SetIonizerActiveAfterDoorOpened and SetIonizationTimeAfterDoorClosedInSeconds. Equals, GetHashCode, the writer and the reader all deal with these three fields in the same order. Because nothing in the message identifies the device, every settings message is about "the" ionizer. That stops working once more than one ionizer is possible. I need a small numeric identifier. A byte fits this: it is compact on the wire, and the reader already has ReadUInt8 to match it.

The class is generated code that follows a fixed pattern, so I am adding IonizerNumber exactly the way the generator would. It gets a property with the same GeneratedCode attribute, an inequality check in Equals, a hash step in GetHashCode, and matching writer.Write and reader.ReadUInt8 calls. The write and the read must sit in the same position. I am appending both at the end, after the Int32 seconds value, so the existing field order does not change. This does change the binary layout, though. Any peer still running the old contract would either read a trailing byte it does not expect or hit the end of the stream. Both ends have to be updated together. Any version or compatibility handling in the MIDL layer probably needs a look.

Anything that builds these settings now has to set IonizerNumber. Otherwise it defaults to 0, and whether 0 is a valid ionizer number or means "unset" is something I still need to decide with the consumers. A test should round-trip an instance with a non-zero IonizerNumber through the writer and reader and check that the field survives. It should also check that two instances that differ only in IonizerNumber are not Equal.